This helper file carries clutter that makes it harder to read and sets off the IDE's redundancy hints. The keyboard helpers copy their View parameter into a local before using it. The file-reading routine uses variable names that suggest merging, which it does not do. Several calls carry casts that add nothing, such as chained casts before setting text on EditText and Button views, and casts on an image view and in an int-to-long size comparison. I want this tidied so the code says plainly what it does, while the behaviour of every helper stays exactly the same.

Right now showKeyboard and hideKeyboard take a parameter named pView and immediately assign it to a local View named view, then only ever use the local. The alias buys nothing. Renaming the parameter itself to view lets me drop the local, and the method bodies, which already refer to view, stay untouched. The call sites pass arguments by position, so the rename should not affect them, though a quick search for named-argument use is worth doing.

In the file-reading routine the locals are oFileMerge and oRandomAccessFileMerge, but the code just opens the file read-only, checks its size, reads it fully into data and closes it. I rename them to oFile and oRandomAccessFile. The size guard casts Length() to int and compares back against the long. The explicit (long) on iLength is redundant because C# widens the int for the comparison anyway, so the test that throws "File size >= 2 GB" keeps its meaning. The try/finally close and the later Dispose and null assignment stay as they are.

The text setters are the part that needs care. Each branch already checks v.GetType() against typeof(EditText) or typeof(Button), and then casts through TextView before calling SetText with a string and BufferType.Normal. I'd rather cast straight to the checked type. Java methods are virtual, so the call dispatches the same way at runtime. What I still have to confirm is that SetText(string, BufferType) on EditText and on Button binds to the same overload it binds to through TextView. If EditText exposes its own overloads, the compiler must still pick the string/BufferType one. The UI-thread variants inside RunOnUiThread get the same treatment. For the image helper, iv is probably already typed as ImageView, since its Handler is read directly. I'll check that before removing the (ImageView) casts.

One similar spot sits outside this file. descriptionColor is initialised with a cast of NO_DEVICE_DESCRIPTION_COLOR to int. That constant is probably already an int, so the cast can go there too. Otherwise I'm not touching logic. The exact GetType() equality checks, which miss subclasses, stay as they are, because changing them would alter behaviour, and that is not the point of this cleanup.

Since nothing is meant to change in behaviour, a test should pin down outcomes. Reading a small known file must return identical bytes. Setting text on an EditText and on a Button, both with and without a Handler attached, must leave the expected text. Setting a bitmap on an ImageView must take effect either way. The keyboard helpers should still request focus and show or hide the soft keyboard. The build should also come out free of the redundant-cast hints in this file.